The vehicle search by plate API endpoint breaks badly on bad input or missing data. If the request cannot be read, or a vehicle's fleet record cannot be found, the endpoint can throw from its own error handling instead of returning a response. When it does return after an error, the status can still say success. Callers should always get a well-formed response whose status shows whether the call failed, with the error message filled in. The interface audit record should also be written even when the failure happens before normal processing starts.

Right now the action sets `pResponseDto.PLATE_NBR` from `requestDto.PLATE_NBR` as the very first step inside the try. If `requestDto` is null, probably because the incoming XML would not deserialize, that line throws at once. The catch adds an EXTSRVC003 app error but leaves `STATUS` untouched, so the response does not reflect the failure. Then the finally block sets `uicMaster.ReturnStatus` and `uicMaster.ResponseXml`. `uicMaster` is probably only built later in the try, so on this early path it is still null. The finally block then throws a second exception, which hides the first, and the caller gets no serialized response.

There is a second failure point inside the per-vehicle work. After the fleet lookup, the code fills `mcsEventLog` from `fleetDto` without checking it. If no fleet comes back, `fleetDto.AccountNbr` throws. That single missing fleet row turns a plate search into a generic exception. Logging a search event is a side concern. It should not stop the address lookup and the rest of the response from being built.

My plan is to harden each of these points without changing the normal path. The plate number read becomes null-conditional, so a null request carries on to the catch and finally instead of dying on its first line. The event-log block runs only when `fleetDto` is non-null. I considered checking for null at the top and returning early. I decided against it because the finally block already owns building the response and writing the UIC record, and an early return would skip that audit step or duplicate it. The catch sets `STATUS` to "1", so any caught exception reads as a failure. That also triggers the existing `STATUS != "0"` branch in finally.

For `uicMaster`, I want the finally block to build a fallback only when nothing was built earlier. A null-coalescing assignment does that and leaves a normally constructed record alone. The fallback sets `InterfaceType` and `Operation` to "VehSearchByPlate", `RequestXml` to the raw `requestXml`, and `LastUpdTs` through `StringUtil.ConvertToDateTime(DateTime.Now)`, matching the fields the normal path probably fills. It is worth checking how the normal path builds `uicMaster` so the fallback lines up with what the persistence code downstream expects. If that code needs more fields, such as a key or a user id, they have to be set here too. Inside the guarded block, `requestDto.PLATE_NBR` is still dereferenced directly. By that point the request has probably been used to run the search, but I should confirm that before relying on it.

Tests should cover three cases. With a request body that deserializes to null, the action must return XML with `STATUS` of "1", a populated `ERR_MESSAGE`, and a UIC record written with the raw request XML. With a plate whose fleet lookup returns null, no event log should be inserted, and the response should still carry the address and vehicle data, with status "0" if nothing else fails. On a normal successful search, the event log should be inserted once and the UIC record built exactly as before.